The lock helpers and their static handle field use "Fls" (fiber-local storage) names, but they actually manage one process-wide lock object held through a GCHandle. The names should describe that global lock so readers stop assuming per-fiber state, with no change in behaviour.

Today AllocGlobalLock wraps the given object in a GCHandle and stores the pointer in the static FlsValueHandle field, which is marked FixedAddressValueType. GetGlobalLock returns the handle's Target, or null when the field is null. FreeGlobalLock frees the handle and clears the field. The surrounding helpers (GetFlsValue, SetFlsValue, HasFlsValue, EnsureFlsValue, ReleaseFlsValue, EnterFlsLock, ExitFlsLock, TryEnterFlsLock, TryExitFlsLock) all work on that single static value. Nothing in them is per-fiber, so the "Fls" prefix misleads. The Alloc/Get/FreeGlobalLock functions already use the accurate name. I am renaming rather than making the storage truly fiber-local, because callers rely on one shared Monitor object.

This is a pure rename, and every body keeps its logic. GetFlsValue returns the boxed GCHandle itself, not its target, so I name it GetGlobalLockHandle to keep it distinct from GetGlobalLock. All callers of the old names, inside this class and probably elsewhere, need updating, and I should search for any string-based references. A test should confirm the existing behaviour still holds. EnsureGlobalLock creates the object and resets LockDepth to 0 only when none exists. ReleaseGlobalLock decrements the depth. TryEnterGlobalLock returns false when no lock object exists.